Each loader in this class wraps its stream in a BinaryReader and calls Deserialize with the same arguments. A sibling class repeats this pattern with its own variations. I want every game-file read to go through one shared path, so all loaders behave the same.

Right now LoadFile(Stream) and LoadSharedScriptsFile each open a BinaryReader in a using block and call Deserialize(reader, false). One uses a fresh CreateDeserializeArgs() and the other uses _deserializeArgsEtalon. The sibling class calls RuntimeSerializer.Default directly with BranoniaStringConverter, and its LoadScripts builds a reader on OpenStream with no null check. I will move the "stream plus args to object" step into one static helper that takes the args and the stream. Both loaders here will call it, keeping their own choice of args. The sibling class will route through its name-based LoadFile(content, name) instead.

The helper has to keep today's stream lifetime. LoadFile(Stream) disposes the stream through the reader. In LoadSharedScriptsFile the outer using still closes it. I am also trimming the null-check comment in the name-based loader. Its claim about the other loaders does not belong in that comment, and it would probably go stale after this refactor. Tests should check three things. The package and shared-scripts files deserialize to the same objects as before. The EventBus cast still succeeds. A missing file through the name-based path still yields null.